In the volume checker, the variable holding the result of checking MFT record 8 ($BadClus) has the generic name `file`. Later, a block inspects its default data stream to report bad-cluster space, and with that name it is hard to tell which record is involved. Give it a name that says what it holds, without changing behaviour.

The checker calls CheckFile on record 8, "$BadClus", expecting the streams "" and "$Bad". It keeps the result in a local named `file`. After the $Extend check it comes back to that local: if it is non-null and has a default data stream, it maps the stream through DataStreamDescToLinearSpace on volume.Space. A non-zero size produces a warning that $BadClus is not empty. Between those two points several other CheckFile calls run and are stored in their own locals, such as `ext`. The generic name makes a reader look back to find out what `file` refers to.

I will rename it to `badClus` at its declaration and at each use, including the null check, HasDefaultDataStream, and DefaultDataStreamDescriptor. The logic and the warning text do not change. This is part of a wider cleanup of unclear local names, so no new test is needed. The existing behaviour, a warning only when the bad-cluster stream has a non-zero size, should stay exactly as it is.